The drag-and-drop reordering code has accumulated noise that makes it hard to read: a bare -3 meaning "drop onto the source", a misspelled local, a paint override with a loop that does nothing, and some unused variables. I want it cleaned up with identical behaviour.

When the computed index equals sourceIndex or sourceIndex + 1, PointToInsertIndex erases the beam and returns a literal -3. The tracker separately declares its own OnSource as -3, so the meaning lives in two unlinked places and could drift. I'll give the flow base class the OnSource constant, return it here, and have the tracker's public OnSource alias it. Callers keep the same name and value. In the vertical midpoint test I'll rename harfTop to halfTop; the comparison and the index versus index + 1 result stay as they are. PaintCell loops over cellArray, casts each cell to VCell and discards it. Its only possible effect is an InvalidCastException, so I'll empty the body but keep the override.

Alongside this, I'll rename the unclear fdds field and GetFdds to flow and CreateFlow in the tracker, and the Cell constructor parameter to flowBase. I'll also drop unused locals: the DoDragDrop result, the discarded insert index, and the temporary in ToString. The redundant ScrollDirection cast goes too. A test should check that PointToInsertIndex still yields -3 at both source-adjacent positions. It should also check that points just above and below a cell's midpoint give index and index + 1 as before, and that painting still runs cleanly.